The reports list box's selection handler still carries the designer's default name, listBox1_SelectedIndexChanged, though the control is named lstReports. This makes the code harder to read and search. The handler should be named after its control, with behaviour left unchanged.

The form has a list box named lstReports that is bound to dtReports through DataSource. Its SelectedIndexChanged event is wired in the designer initialization code to a handler called listBox1_SelectedIndexChanged. The name probably dates from before the control was renamed. The handler's comment notes that DataSource is null while Save runs and that selection changes raised by unbinding are ignored. Someone reading the form has to connect listBox1 to lstReports by hand, and a search for lstReports misses its event logic.

I am renaming the method to lstReports_SelectedIndexChanged, which follows the control_Event convention other handlers probably use. I am also updating the EventHandler subscription in the initialization code in the same edit. If that subscription kept the old name, the form would not compile. The method body stays as it is, so behaviour should not change. I still need to check that nothing else refers to the old name. A quick check is enough: the project builds, and selecting a report still fills in its details.